Project file validation has two faults. When a project file has neither label data nor label printing enabled, the run fails correctly, but the log records the saving-database-data error text, not the "label printing not enabled" message the user sees. When the order settings name a protocol that is not a known communication type, the run fails with some settings already copied into the activity content, which leaves a half-loaded state behind. A failed validation should log the right reason and change nothing.

In the project file validation activity, the branch that catches `!LabelDataEnabled && !LabelPrintingEnablePrinter` logs `ProjectFileValidation_Activity_Validation_SavingDbData`. It then shows the user `ProjectFileValidation_Activity_LabelPrintingNotEnabled` and exits with `ProjectFileValidation_LabelPrintingNotEnabled`. The log and the user message disagree, so anyone reading the log is misled. The fix is to log the English text of the same `LabelPrintingNotEnabled` resource the user sees.

The second fault is one of ordering. After the checks pass, the code sets `ConfigurationMode`, `LabelPrintingSpecificData`, `BatchSizeLoadedFromProjectFile`, `FeatureConfigFileData`, `SpecificLabelDataValue1/2` and other fields. Only then does it call `Enum.Parse` on `OrderSettings.Protocol` for `CommunicationType`. The existing comment already admits that the parse throws after the fields are assigned. A protocol such as "Zigbee" therefore leaves the batch size and custom fields overwritten even though the run fails. `SkipReloadingFile` is set last on purpose, so a skipped reload always follows a complete load, and this partial write goes against that intent. I could wrap the assignments in a try/catch and roll them back, but that adds state to restore. The simpler fix is to parse the protocol into a local first, before any field is touched, and assign it in the same place as before. The throw then happens while the content is still unchanged. I'll rewrite the comment to say so. How the exception turns into a failed run is handled outside this method and probably needs a look, but the result should be "Failure" either way.

A test should cover both cases together. With label data disabled, the log should contain "Label printing is not enabled in the project file." With an unknown protocol, the log should contain the protocol name. In both cases `BatchSize` should keep its old value and `SpecificLabelDataValue1` should stay null.